The JSON wrapper model types compare their stored JSON text to the other object's ToJson ignoring letter case, while GetHashCode hashes the text case-sensitively. Objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree.

Today Equals returns false for a null input. Otherwise it does String.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are equal but usually hash apart, which breaks the Equals/GetHashCode contract. JSON keys and string values are case-significant, so ignoring case was never right anyway. I could instead make the hash case-insensitive with StringComparer.OrdinalIgnoreCase, but that would keep treating semantically different payloads as equal. Switching Equals to StringComparison.Ordinal fixes both problems at once, and GetHashCode stays as it is.

The same pattern repeats across many model wrappers, so each one needs the same edit. The comments that describe case-insensitivity or the hash mismatch have to go or be trimmed. Comparison stays textual, so whitespace, indentation and key order still affect equality, and a null _jsonString still throws in GetHashCode. A test should check that wrappers differing only in case are unequal and that equal wrappers hash the same.